The FormatTextBox control in the SOLRINIX base library no longer lives in the SOLRINIX.Bases.Components namespace. It now sits under SOLRINIX.Bases.Controls.Components. The Valsanex application still refers to the old namespace in its using directives and in its designer-generated code, so the Adpir control and the Galtevo settings panels and forms that host FormatTextBox fields no longer build against the updated library. The application needs to compile again, and every form needs to keep creating these text boxes with the same input masks, sizes, tab order and event wiring as before.

Right now this control file imports SOLRINIX.Bases.Components at the top. The designer-generated InitializeComponent creates ftxtCidRead2, ftxtCidRead3 and ftxtStartFreq with the fully qualified name SOLRINIX.Bases.Components.FormatTextBox. It sets each StdInputMask to SOLRINIX.Bases.Components.FormatTextBox.InputMaskType.ASCII_HEX, also fully qualified. These fully qualified names are the real problem. A using change alone would not fix them, because the designer always writes absolute type names.

The cause is outside this project. The library has placed FormatTextBox, together with its nested InputMaskType enum, under SOLRINIX.Bases.Controls.Components. Every reference in Valsanex that spells out the old namespace stops resolving. I could consider adding a shim or type alias in the library under the old namespace. That would keep two names alive and hide the relocation, so I would rather point the consumers at the real location.

The fix is therefore a straight namespace substitution everywhere the old path appears. In this file that means the using directive, the three constructor calls, and the three StdInputMask assignments. Property values stay exactly as they are: MaxLength 2, 2 and 6, the sizes, tab indexes 8, 7 and 0, and centered TextAlign. The enum member ASCII_HEX keeps its name, so the masks behave as before.

The using line needs a quick check. This file already imports SOLRINIX.Bases.Controls, and I am adding SOLRINIX.Bases.Controls.Components next to it. That should be harmless, but if Controls also exposes something named FormatTextBox, unqualified references would become ambiguous. The designer code is fully qualified either way, so only hand-written code is at risk, and the build will tell me.

The same rename runs through the other Valsanex files that host these boxes. The Galtevo NewSettings controls declare ftxtAccessPwd and ftxtReadEPC. Two files in the Valsanex namespace have ftxtPassword, ftxtReadTID and ftxtSelectEpc. Some of them use masks such as All, QADHH, EPC and HexStr, and one casts an integer to the enum with (InputMaskType)(6). That cast stores an underlying value rather than a member name, so it only stays correct if the enum's values did not move along with the namespace. That is probably fine, but it is worth checking against the library. I also need to update the private field declarations in the designer files, not only the constructor lines. Otherwise the field type and the assigned type would mismatch. Any .resx files or hand-written code elsewhere that names the old namespace also still need a search.

Testing is mostly a clean build, followed by a search confirming that the string SOLRINIX.Bases.Components no longer appears anywhere in the solution. Beyond that, I want each affected form to open in the WinForms designer without errors, since a stale type name there would make the designer drop the control. At runtime, the Adpir CID and start-frequency boxes should still accept only hex input. The password box that uses the cast mask should still behave as it did before.